Fetching positions builds a fresh callback delegate on every call instead of reusing the one the class already holds for this purpose. That is wasteful and inconsistent with how the other native callbacks are handled. The file also carries small bits of noise: redundant conversions in string concatenation and an empty constructor. The position fetch should reuse the existing delegate, and the noise should go, with no change in behaviour.

The position-fetching method clears posDict and then calls get_positions_c with a newly constructed getPositionCB wrapping get_position_cb. The class already has a field, gpositioncb, that probably holds that same delegate for the lifetime of the class. Passing a short-lived delegate to native code is fragile: the marshaller keeps it alive only for the duration of the call, so if the native side keeps the pointer, the delegate could be collected while it is still in use. I'll reuse gpositioncb rather than add a GC.KeepAlive or a new field. It also matches how the rest of the porter probably registers its callbacks. I still need to confirm that gpositioncb is initialised before this method can run, or the native layer will receive a null callback.

The other edits are cosmetic. Concatenating a string with an int already calls ToString, so nextRequestId, the session begin and end log lines, and the load_table_to_json error message produce identical text without the explicit call. DataField's empty parameterless constructor adds nothing that the compiler doesn't already provide, so removing it keeps its construction and serialization unchanged. A test should check that fetching positions still fills and clones posDict, and that it works when called more than once. It should also check that the request ids still come out as "reqId" followed by the counter value.